The MainForm partial class declares several constants that nothing in the project reads: B1MaxAmpsMax, BalanceStartVoltsStp and the CVTimeout5Val through CVTimeout7Val table values. They add compiler noise and mislead readers about which limits are in force. They should go, with behaviour left unchanged.

This part of MainForm still declares B1MaxAmpsMax (14 amps), BalanceStartVoltsStp (0.1 volts) and CVTimeout5Val, CVTimeout6Val and CVTimeout7Val (120, 240 and 480 seconds). Because MainForm is split across several partial files, some of these names are also declared in sibling files, for example B1MaxAmpsMax and CVTimeout5Val. That makes it unclear which declaration a reader should trust. I plan to delete them rather than gather them into one shared definition, because I expect nothing reads them. Keeping one copy would only keep the dead value alive. The same cleanup in the other partial files removes their duplicates, so no stray copy remains.

Before deleting, I need to search the whole project for each name. That covers literal uses, any spot that might rely on one of these names across partial files, and the other CVTimeout entries, which stay in place. If the project builds cleanly and the CV-timeout and amp-limit screens behave as before, that confirms the removal.